The environment scan runner in the master service still uses the old ObbeNo namespace and imports migration core types from MelveVia.Migrate.Migration.Core. The rest of the solution is moving to PoweredBy for its own namespaces and mireza.Migration.Core for the migration library. This file needs to match so it compiles and stays consistent with everything else.

This file declares itself in ObbeNo.MasterService.EnvironmentScan and pulls migration core, environment scan and mail-scan email types from MelveVia.Migrate.Migration.Core and its sub-namespaces. Other files in the master service and web projects are switching to PoweredBy.MasterService.* and mireza.Migration.Core.*, so these old names probably stop resolving. I'm keeping the change to a one-for-one rename: the namespace moves to PoweredBy.MasterService.EnvironmentScan, and the three migration usings move to their mireza equivalents. MelveVia.Grpc.Common.Models stays as it is, because the gRPC library isn't being renamed in the sibling files either.

There is no logic change, so the main risk is a reference that gets missed. Callers elsewhere that fully qualify ObbeNo.MasterService.EnvironmentScan, or rely on it through a using, probably still need a look. That includes DI registration and tests. The real check is that the whole solution builds and that existing environment scan tests still pass after the rename.